Saving the slot value over TCP sends any number that fits in a UInt16, even values outside the allowed 1–65000 range. Separately, the range check throws on empty or non-numeric text instead of just rejecting it. Out-of-range or malformed input should be refused before anything is sent.

In the save path, once the earlier steps succeed, the code calls _dosaveslottcp directly, and the comment there admits the range check is skipped. So anything that converts to UInt16 goes to the device, including 0 and values above 65000. _checkinput exists and enforces 1 to 65000, but it uses Convert.ToInt32, which throws on empty or non-numeric text rather than returning false. Wiring it into the save path as it stands would turn bad input into an exception instead of a clean failure.

I'll call _checkinput right before _dosaveslottcp and gate the send on its result. I'll also switch the check to int.TryParse so bad text simply yields false. The 65000 upper bound still keeps the later UInt16 conversion from overflowing. Tests should cover empty text, letters, 0, 1, 65000 and 65001: only 1 and 65000 may reach the TCP send, and none of these inputs should throw.